Saved-data keys like "000000x15" and the default ten-entry high-score JSON are typed out by hand across the test script and the game scripts. A typo in any copy silently reads or writes the wrong entry. Each key and the default table should be defined once and shared by every caller.

TestHighScore declares its own HIGH_SCORE key as the literal "000000x15". It also keeps DEFAULT_DATA, a one-line copy of the ten-row ranking JSON from "1st" at 10000 down to "10th" at 100. GameManager repeats the same key and the same JSON twice, in CheckHighScore and SaveHighScore. RankingManager repeats the JSON a third time. The sound scripts all spell "0000000x5" inline. Nothing ties these copies together. The keys are opaque strings, so a wrong digit would not stand out when reading the code.

I'll put the keys and the default table in one shared Define class and point every caller at it. That covers the sound flag, coin, item counts, car id, mode, the from-play flag and the high score. In this test script I'm keeping the HIGH_SCORE and DEFAULT_DATA fields but initialising them from Define, so the rest of the test body stays as it is. The key values themselves must not change, or existing saved data would stop being found. A test should check that the shared key still equals "000000x15" and that the default JSON parses into ten entries with the same scores as before.